The high-score window code sets the "KidNumbers" font on its title, names, levels and scores labels through an explicit `as Manager` conversion of the GUI manager, and carries a type alias just to support that. This noise makes simple UI setup harder to read, and an `as` conversion that failed would surface as a vague null error instead of a clear one. I want these redundant conversions gone, along with the same kind of needless casts elsewhere in the game, without changing how anything looks or behaves.

Right now each of the four labels in the high-score window (lblTitle, lblNames, lblLevels, lblScores) gets a fresh SkinControl and then has its first layer's font set from `(guiManager as Manager).Skin.Fonts["KidNumbers"]`. The `Manager` name used there comes from an alias at the top of the file that points at TomShane.Neoforce.Controls.Manager, even though the file already imports that whole namespace. If guiManager is already declared as a Manager, which the cast's pattern suggests but I still need to confirm at its declaration, the conversion does nothing except add clutter. It also carries a hidden risk: `as` returns null on mismatch, so a wrong type would show up as a NullReferenceException on `.Skin` rather than a compile error.

So I read `Skin` straight off guiManager in all four places. That makes the compiler do the type check, which is better than either `as` or a hard cast. Once no line in the file names `Manager` through the alias, the alias itself can go; the SkinControl alias remains because SkinControl is still used. I should check that dropping the alias does not let `Manager` resolve to something else, such as a type in the Hideout namespace, though with no remaining references in this file that should not matter.

The same cleanup applies in other files: float literals written as `(float)0.00007` become `0.00007f`, and `(float)` casts on elapsed-time values and on the second operand of the aspect-ratio division are dropped. Those are only equivalent if the elapsed-time variables are already float and one operand of each division is already float, so I need to check their declared types. To verify, the project should build cleanly, and the high-score window should still show all four labels in the KidNumbers font in black, with camera, player and kid movement unchanged.